The host-built scenes come up incomplete. Two gaps need closing. The settings object never gets skin or glow atlas sizes, yet snake bodies read their UV layout from those sizes. The shared lobby UI also has no tips box, so any code that tries to show a tip on the lobby finds nothing there. Both should be present wherever the lobby UI is built.

Right now the settings setup fills in the tables (bullet screen, sensitive words, guide) and then moves on to the HTTP manager. It never sets m_SkinTexSize or m_GlowTexSize. SlitherNodeBody works out its UV layout from those values, so I'm giving both a 1024 px atlas. The art can stay blank, because only the layout matters. The lobby builder wires up the message box, calls Fill, and stops, so m_TipsBox is left empty.

The Lobby(root) helper is also what the match scene calls to get a UILobby "for boxes and tips", so adding the tips box there covers the lobby scene and the match canvas at once. I'll build it the same way the match scene's witness tips are built. That means a UITipsBox with a hidden "Tip" template carrying DestroyOnTime, so each copy removes itself after a while, plus a Text child with an Animator. I'm hiding the template because it should only ever be copied and never shown directly. I still need to check whether the tutorial's lobby builder needs the same thing. A test should confirm that m_TipsBox is set, that its template is inactive and has DestroyOnTime, and that both texture sizes are 1024.